The value bar's arrow keys all step by the single general increment, so Up/Down and Left/Right can't be tuned separately. The fader should use its own up/down and left/right step sizes for arrow keys, so fine and coarse adjustment can differ. Setting TickFrequency on the control should also change the tick marks on the inner track bar, which it currently does not.

In the key-handling switch, every arrow case adjusts lastValue by this._ncrement. Down and Right subtract it, and Up and Left add it. Each result is then clamped to _minValue or _maxValue, rounded to Places and snapped by FindValue. This means the Up/Down and Left/Right keys cannot have different step sizes. Separately, the TickFrequency setter only stores _tickFrequency and never reaches tBar, so the visible ticks ignore it. I am keeping the direction pairing, the clamping and the FindValue snapping exactly as they are. I am only changing the amount: Up/Down use _upDownKeyIncrement and Left/Right use _leftRightKeyIncrement, and the comment above the switch says so. The TickFrequency setter will also set tBar.TickFrequency. The backing fields need to exist with sensible defaults and, probably, public properties so designers can set them. Callers or comments that assumed "Increment 1" for arrow keys need another look.

Edge cases: a step larger than the range should still clamp to the min or max. A step finer than Places may round back to the same value, and FindValue then decides whether ValueChanged fires. For DrcValueBar, the test comment now says Up steps 0.1 on a 1..10 range with Places 2. A test should pin down that one Up press moves to the next list entry by that step rather than by 1. It should also check that Left/Right use their own increment.